When a save slot is loaded, the collected pickups are hidden and their lore unlocked only after the new scene's Start methods have already run. Other code that hides pickups therefore acts first, on stale state. The saved collection should be applied before any Start method runs, so a loaded game starts consistent with its slot.

Right now the load coroutine calls GameControl.control.Load(file) once before the scene load, so the new scene's Awake methods see the slot's data. It calls Load again after a yield return null, and that second call is what hides collected pickups and unlocks their lore. One frame has passed by then, so every Start in the new scene has already run. Anything in a Start that hides or picks pickups probably works from a world where collected ones are still visible. I can't move that second call earlier in the coroutine, because the objects it touches don't exist until the scene is loaded.

SceneManager.sceneLoaded fires after the new objects' Awake and before their Start, which is the window I need. I'll keep the first Load. I'll store the slot in a loadingFile field, since the handler's signature is fixed, and have the handler unsubscribe itself so it runs once per load. Subscribing before the mode branch should cover both ways of loading, but I still need to confirm that both fire sceneLoaded. A test should load a slot with a collected pickup and check that the pickup is hidden and its lore is unlocked as soon as the scene's Start methods run.